Every user-visible string in the app is fetched through a string-table lookup whose method name is an unreadable jumble. This shows up at nearly every call site: download state text, the output format label, the playlist status line, log messages, and the tests that check exported text. Reading or reviewing any of that code means mentally skipping over the noise. I want the lookup to have a short, plain name that says what it does, used the same way everywhere, including the tests. Each numeric id must still return the same string it returns today.

Right now every text lookup goes through StringTable.StringTable.iO0wWheBQc with a numeric id. In this file that covers the progress suffix added to stateText, which gets (int)it.Progress while Downloading and the raw it.Progress while Processing or Converting. It also covers the extension check and suffix in the format-name builder, and the multi-part string.Format that fills statusLabel.Text with checked count, total count, estimated size and free space. The id is the only meaningful part of each call, and the method name gives a reader no sense that it is a lookup.

I'll rename the accessor to Get and update every caller in the same pass. I considered adding a readable wrapper and leaving the old method in place, but that would give two names for one operation and let the old name keep spreading. I also considered swapping the numeric ids for named constants. That is a much larger change, and it would mean attaching meanings to table entries. Keeping the ids exactly as they are keeps this a pure rename with no change in behaviour. Once the old name is gone, the compiler flags any call site I miss.

The callers are spread across many files. Some qualify the call as StringTable.StringTable, and others write just StringTable because they resolve the class differently; both forms need updating. The test projects call the lookup too, for example the exported-list check built from id 13600 and the entries split on id 11662, so they have to move with it. Nothing should change at runtime: the same id must yield the same string, and format arguments and concatenation order stay untouched. The existing tests that compare output against the lookup are the right guard, because they should pass unchanged apart from the name.